The pipe segment fields are named gon, goo, gop and goq, and nobody can tell what they hold without looking up the doc comment. I want descriptive names for the table summary, pipe type, where the pipe type came from, and the notes, so that callers such as the cell totals stay readable.

The segment class declares four opaque fields. GetPipeSegment fills them: gon gets the result of BuildTableSummary, goo gets pipeType, gop gets pipeSource, and goq gets notes. The doc comment is the only thing that explains them. In this file the cell totals key on account.segment.gop, which means the tuple reads as owner, gop, elevation, and b*1000 rounded to one decimal. A reader cannot see that the second part is the source of the pipe type. I am renaming the fields to tableSummary, pipeType, pipeTypeSource and segmentNotes rather than just adding more to the comment, because every use site then explains itself.

This is a pure rename. The key still falls back to Resources.Strings.q() when the value is null, and the rounding stays the same. The code comment above cellTotals needs to say pipeTypeSource, and the doc comment needs trimming. I should search the project for any remaining uses of gon, goo, gop or goq, since they will fail to compile. A test should confirm that the cell totals are unchanged.